Two problems with striped pieces. When a striped piece goes off, its explosion effect plays twice: once when its own line sweep reaches its cell, and again when the outer blow finishes. It should play exactly once.

In a line of four where a striped piece must give up its role to another piece in the line, this only works when the striped piece is one of the two middle pieces. When it sits at either end, no replacement is picked. Both end positions should hand off as sensibly as the middle ones, so four-matches behave the same wherever the striped piece lands.

In `BallStripped.Blow`, the first call sets `blowed` and sweeps the row or column. The sweep runs from the piece's own coordinate down to 0, then from own+1 to the end, so the piece's own cell is among the swept cells. The existing comment already notes that the nested `Blow` on the piece itself skips the sweep because `blowed` is set, and it then reaches the effect code. After the loop, the outer call falls through to the effect code, which the comment says plays "even when the piece was already blown". So the effect plays twice. I don't want to stop the nested call from playing the effect, because that path is also how an already-blown piece gets its effect. Instead I'll track in a local flag whether the sweep hit `this` and return right after the loop if it did. If the own cell is never reached through the `ball` branch (for example the cell holds something else), the flag stays false and the outer call still plays the effect once. I'll also extend the comment to say that the nested call owns the effect.

The second problem is in the combination handling. For a striped piece, `changedBall` is chosen only for `index == 1` or `index == 2`. Index 0 and 3 leave it unset, in both the along-the-line case and the other-type case. I'll generalize by symmetry. When the stripe runs along the match line, the role goes to the inner neighbor: 0→1, 1→2, 2→1, 3→2, which is `index + 1` below 2 and `index - 1` otherwise. In the other cases it goes to the far end: 0 and 1 go to 3, 2 and 3 go to 0. This assumes `index` is always in 0..3 here, which I should confirm at the call site.

Tests should check three things. A striped blast plays its effect sound and animation exactly once. A striped piece at index 0 or 3 of a four-match, in both orientations, picks the expected `changedBall`. Indices 1 and 2 keep their current mapping.